Several test classes each define their own helper for building an inactive GameObject with a component, and most set private fields one call per field. The copies drift: one takes an out parameter, and another has an internal Set of its own. Every test should share one version of each helper through the common test base, so setup reads the same everywhere.

Today the shared EngineTest base offers a Spawn-style helper that adds a component to an active object, and nothing more. RewardJobTests, CurrencyJobTests and BootAndServiceTests each declare their own Off<T> that creates a GameObject named after T, deactivates it and adds T. The BootAndServiceTests variant also returns the object through an out parameter. Other tests inline the same three lines. Setting fields before Awake goes through EngineHost.SetField, one call each, or through the single-field Set in RewardJobTests. I'll put Off<T>(params Type[]) on the base, returning the component. Callers that need the object can read .gameObject, which is why I'm dropping the out variant. I'll also add Set<T>(target, params object[] fields), which takes name/value pairs and returns the target, so a call can chain straight into gameObject.SetActive(true).

The pair layout is unchecked. An odd count would index past the end, and a non-string name fails the cast. That's acceptable for a test helper, but the doc comment should state the expected format. A single pair should still work the way RewardJobTests' old Set did. Every local copy then has to go, or it will shadow or clash with the base helper, and each call site needs rewriting. After that I should check that NoticeHead's field wiring and the popup tests still pass.